The source files in the RenriNex.SerializerBooster namespace begin with long using blocks. Many of the directives import namespaces the files probably never reference: data, IOBlocksUI, XYControlDock, enumerators, event blocks and conditions, GameRunLines, Propertyes, Screen, Controls, and several RenriNex.Engine namespaces. This noise hides each file's real dependencies and couples the serializer to engine namespaces it doesn't need. The headers should list only what the files actually use, and everything should still compile.

This file opens with twenty-some using directives. Alongside the core model namespaces (Models, Abstracts, CustomObjects, Gui, UIStyle, Events, Resources, Entities and System), it imports CustomObjects.Data, Gui.IOBlocksUI, Gui.XYControlDock, Gui.Controls, Enumerators, Events.Abstracts/Blocks/Conditions, GameRunLines, Propertyes, Screen, and four RenriNex.Engine namespaces. Three of the sibling SerializerBooster files have the same header, so they probably share a template that was never trimmed. I plan to keep only the imports the body resolves against and drop the rest. I'm not adding aliases or fully qualifying types, because nothing in the retained set conflicts.

The main risk is a type that still resolves only through a dropped namespace, such as an extension method or an enum used in a switch. Each file needs a compile check rather than my guessing from memory. The same cleanup applies to the other SerializerBooster files and the terrain-related serializers. One other file needs explicit aliases for GraphicsCanvas and UIStyle, probably to avoid name ambiguity once its imports shift. No behaviour should change, so the test to pin down is a clean build, with the existing serialization round-trips passing unchanged.